When every earlier ad network has no ad to show, the quit, pause and failed placements give up after Heyzap. They should try AppLovin next, and the pause placement should then fall back to a StartApp ad. This keeps a fill available when the main networks run dry. Separately, the pause panel's delayed behaviour should restart its countdown whenever the panel is closed and opened again, instead of carrying on from the earlier opening.

Each ad placement walks an ordered list of networks and shows the first one that fills, then runs the placement's action, at once for some networks and later for others. Today the quit, pause and failed chains end at Heyzap, so a Heyzap no-fill means nothing is shown. I am appending the AppLovin interstitial after Heyzap in all three chains, and the StartApp ad after AppLovin for pause only. I keep this as a data extension of the existing ordering rather than special-casing fallbacks in the callers, so the "first that fills" rule stays in one place. In the theory, both new networks act at once, and the no-fill lists name the full prefix of each chain. That also confirms the order, for example that AdMob sits in the pause and failed chains but not in quit.

The pause panel test checks a second thing. After the panel has been open for a while, closing it for one frame and reopening it must restart the wait. The panel stays plain just short of the threshold and changes only after it. The timer probably starts once when the panel first becomes active, so it needs resetting on each enable. The test pins this down with a 3-second head start that must not count toward the reopened panel's wait.